Reading a datum definition from an ini through the kernel's datum list probably does not reliably hand back the datum just read, especially when its code is not already in the list. Callers need the returned datum to carry the code and shift values from the ini, so custom three-parameter datums can be defined in configuration and used straight away.

The path to fix is TGIS_Utils.DatumList.LoadFromIni. I still need to check how it handles a code it has never seen. It might return nothing, return some existing entry, or drop the shift values instead of returning a datum built from what the ini holds. The fix belongs in the list code, which lives elsewhere. Here I add a test that pins the behaviour callers depend on. I build the ini in memory with new TGIS_Ini(null, ""), so no file is involved. I write a code, an ellipsoid code "WE" and one shift component of -57.0, using the TGIS_LangConsts keys. Their names are unclear, but the loader presumably reads the same constants.

The code "ACQ-SHIFT" is chosen so it cannot already be in the list. That way a passing test cannot be an accidental lookup of an existing entry. The asserts check that the returned datum's Code is "ACQ-SHIFT" and that Delta.X is -57.0. Two edge cases still need a look: loading a code that already exists, and whether the new datum is added to the list for later lookups. I also extend the class summary, which now covers loading a datum from an ini.